The shared retail data objects cannot carry POS short-cut key sets: there is no object for a set stored in PB_POSShortCut, nor for its grid of rows, columns and PLU keys. Items cannot say whether they sell at an open price, and display locations cannot hold a second row state for comparing edits. Several item-related properties also sit in an order that does not match how they are used elsewhere. The data classes are declared partial for no clear reason. Screens and services need these objects complete and consistent before they can build the short-cut key feature.

The item data file in Retail.Object holds plain serializable property bags: the main item class, plus SetItem, ItemCommission, StoreItem, ItemLocation, ItemCategoryMove, CustomerPrice, CustomerLevelPrice, SerialItemTransaction, BatchExpiry, ItemBindingData, DisplayLocation, StyleCategoryBracket, BarcodeSlips and BarcodeSlipProperties. Each one is declared `partial` and carries only auto-properties, most with string defaults, a RowState, and sometimes the IHideField trio of HIDE, Reg_Employee and Reg_Date. Nothing in them describes a POS short-cut key set. The item has no way to say that its price is entered at the till, and DisplayLocation has only one row state.

For short-cuts I want two objects. The first mirrors PB_POSShortCut: ShortCutCode, ShortCutName, ShortCutSection, Memo, the IHideField fields and RowState. It also needs ShortCutClass, which holds the layout kept as XML. I type that as `object`, not string. Callers can then keep either the raw XML or a deserialized layout in it, and I don't tie this plain data layer to one serializer. The second object is the layout itself: Rows, Columns, a list of PLUKey initialised to an empty list like the other lists in the file, and a RowState. I need to check that PLUKey already exists in this namespace and is [Serializable]. If it is not, the layout will not serialize, or will not even build. A separate layout class fits the file's habit of one class per table or concept better than adding rows and columns onto the short-cut record itself.

The item gets a bool OpenPrice. A bool fits because it is a true/false setting, and other fields elsewhere, such as ExpiryAddReceiving on inventory lines, already use bool. The catch is that a missing value reads as false. That is the sensible default, because items are fixed-price unless marked otherwise. Whatever loads items from the database, probably a data-access layer, still needs a look so the column actually gets mapped. DisplayLocation gets a second E_RowState, RowStateCompare, so a screen can hold the original state next to the edited one and work out what changed.

I am also dropping `partial` from every class here, as the sibling object files are doing. If any class still has another partial declaration somewhere in the project, the build breaks, so I have to search for other `partial class` parts of these names first. I am also moving a few properties: Department after WeightType, PrintCount after CheckInventory, Store_CODE and BasicVendorSection within CustomerPrice, and Store_CODE to the top of CustomerLevelPrice. Auto-properties do not care about order. Reflection-based consumers may, though: grids that auto-generate columns, DataTable conversion, or XML output. So the new order probably matches what those consumers expect, and I should check any code that depends on the old order.

The other object files change alongside this one in the same style: they reorder properties, drop `partial`, and drop a duplicate string expiryAddReceiving and WareHouseName from InventoryTransDetail. That is outside this file, but it means the whole namespace has to be rebuilt together and the callers of those removed members looked at.

Tests should round-trip a short-cut set, with a layout holding several PLU keys, through whatever serializer the project uses for these [Serializable] objects, and confirm that Rows, Columns and key order come back intact. They should check that a new item has OpenPrice false, that a display location keeps RowState and RowStateCompare independent, and that property-order-sensitive output, such as grid column order for CustomerLevelPrice with Store_CODE first, comes out as intended.